Several test files need to check the text of a toast: wait until the UiToast panel is up, then read UiToast.TxtTips. Today each place does this separately. The trade tests have their own private helper for it. The login tests write out the wait and the read inline at each check. Because of this duplication, any change to how toasts are observed has to be made in several places, and the copies can drift apart. Test authors want one shared way to get a toast's text from the game run that every test file uses the same way.

In the trade tests, TradeTests has a private static helper, Toast(GameRun game). It calls game.Until(() => game.Shown("UiToast")) and then returns game.Read("UiToast.TxtTips"). Checks such as "牛币不足", "购买成功", "转盘券数量不足", "今日次数已用完", "领取成功" and the tribute reply message "暂无贡品可收取" all go through it. The login tests do the same two steps inline at each assertion. It is the same logic in two styles, and it belongs to GameRun, which already has Read, Until, Shown and Screen.

I'll add a public Toast() instance method to GameRun next to Read. It will have the same body and the same doc comment, "The toast's text once the toast is up." Then I'll delete the private helper in TradeTests and change each call site from Toast(game) to game.Toast(). I'll also change the two inline login sequences. Making the helper an instance method, and not a static utility class, fits how the tests already work: every call goes through game, and the method needs Until, Shown and Read, which are all on GameRun. I'm also keeping Toast() exactly what it was: wait for the panel, then read. I won't make it wait for particular text, because callers still assert on the text with Assert.Contains.

There is one place where this pattern doesn't apply. After the second BtnCollect click in the tribute test, the code waits until the tips text contains "收取贡品20L牛奶". A toast from the earlier failed collect may still be on screen, so checking only that the panel is shown could read the old message. That spot must stay an Until on the text itself, not a call to game.Toast(). The same caution applies anywhere else two toasts come close together. In the buy flow the "牛币不足" toast comes before the "购买成功" toast. Behaviour there doesn't change, since the helper's logic is identical, but it's worth keeping in mind. I'll also search the project for any other copies of the UiToast wait-and-read pattern that could switch to game.Toast().

This is a pure refactor, so no new test is needed. The existing trade and login tests already cover the new method. They should pass with the same assertions: the same toast texts, the login button still "[enabled]" after a wrong password, and the same post counts. If any of them fails after the change, that points to a problem with the move, not a change in game behaviour.